When a player shakes the tree in the shake-tree activity, the reward popup shows the gold won, but the player's gold total never goes up. A paid shake also leaves the diamond balance unchanged. Balances should match what is shown, and the server should not have to re-sync them.

In the shake-tree callback of ActivityShakeTreeSmallPanel, the code handles the result. When a shake uses a count, ShakeTreeNumber is decremented. It sets beishu and rewardNum and adds an AwardData(11, rewardNum) for the reward display. Nothing updates the player's local balances, so playerGolds and playerDiamonds stay stale until something else refreshes them. I'll credit the reward through PlayerInfo.instance.AddInfoDataByPropID(11, rewardNum) at the point where the AwardData is built. That way the amount shown and the amount added cannot drift apart. I'll debit the cost with AddInfoDataByPropID(12, -ShakeTreeNeedDimond) before the loading ends. Using the existing prop-ID helper rather than poking playerData fields directly probably keeps any listeners and UI refresh in step. Whether prop 12 maps to diamonds still needs a check.

One edge case is unclear. I place the deduction outside the ShakeTreeNumber branch, so it applies on every successful callback, free shakes included. Whether ShakeTreeNeedDimond is zero or otherwise harmless on free shakes still needs a look. A test should tap Freebtn and assert that playerGolds rises by exactly the reward shown. After further shakes it should check the cumulative gold and the expected diamond balance.